The local dictionary that holds the bulk-loaded data types is named `dict1`. The name says nothing about what the dictionary holds, so the lookup loop is harder to read than it needs to be. It should get a descriptive name, and the loading and assignment behaviour must stay exactly the same.

Right now the code calls `dataProvider.GetDataType` once with the distinct `ID_DATA_TYPE` values from `list`. It turns the result into a dictionary keyed by `ID_DATA_TYPE`, then walks `list` and sets each `item.DataType` through `TryGetValue`. The comment above it already explains the single call and the case where `ToDictionary` throws on a repeated key. The only thing that reads badly is the variable name `dict1`, which gives the reader nothing to go on. I'll rename it to `dataTypes` in both places it is used, its declaration and the lookup inside the loop.

This is a pure rename inside one method. The call arguments, the distinct keys, the key selector and the `TryGetValue` lookup all stay the same, so nothing else in the file or project needs to change. I won't go further and rework the method, for example to handle duplicate keys. That would change behaviour, and it doesn't belong in a readability cleanup. Existing tests for this loading path, if there are any, should pass unchanged. No new test is needed beyond a compile check.